The clan/leaderboard window breaks when a second instance of it comes up, for example after the home scene reloads. Its panel lookup is static and shared. When the newer instance registers its panels, it throws on keys that the first instance already registered, and the window never finishes setting up. Separately, if the window is asked to open with the "no panel" type, it still tries to activate a panel that does not exist. I want a fresh instance to take over the shared lookup cleanly. Opening with no panel should simply leave the panel area untouched.

Right now `Type2Panel` is a static dictionary that starts with `PanelType.None` mapped to null. `FindComponents` is guarded by `_initialized`, but that guard only stops one instance from registering twice. Each new instance starts with its own fresh `_initialized`, and its `Type2Panel.Add` calls for `UserInfoAndSearch`, `ClanInfo` and `Leaderboard` hit keys that an earlier instance already added. That throws a duplicate-key exception partway through setup, so the later wiring such as `LeaderboardPanel.MainWindowBackground` and `Header.SetClose(Close)` never runs.

One option is to make the map per-instance. Another is to clear it in OnDestroy. Keeping it static but assigning through the indexer is the smallest change, and it gives a sensible meaning: the most recent instance owns the panels. That matches how only one window is normally live. The risk is an older instance still alive and reading the map. It would then get the newer instance's panels, which probably doesn't happen, but it deserves a look. I'll update both doc comments so they describe replacement rather than duplicate-key avoidance.

The second problem is in the open path. `Type2Panel[panelType]` returns null for `PanelType.None`, and that null goes straight into `SetActivePanel`. I'll skip activation when the lookup yields null, so the rest of the method still runs, including the league-change reporting after it. Any key missing from the map would still throw on the indexer, and I'm not changing that here.

Tests should cover creating two instances one after the other and confirming the second initializes without an exception and its panels are the ones resolved. They should also cover opening with `PanelType.None` and confirming no panel gets activated and nothing throws.